In GarbageClean, the list that holds the "@"-prefixed omit entries (text to strip from each line) is named omit_list_512. The name says nothing about what the list holds, which makes the method harder to read next to omit_list_minus. Give it a name that describes its contents, with no change in behavior.

GarbageClean splits omit_list into two groups. An entry that starts with "@" and has more than one character goes, without the "@", into omit_list_512. An entry that starts with "-" goes into omit_list_minus. Other entries and a bare "@" are ignored. Once the removal step is done, every word in omit_list_512 is replaced with an empty string in each content_data line. The "512" in the name has no clear meaning and does not match the "@" prefix that decides which entries land there. Its sibling, omit_list_minus, is named after its own prefix. So I am renaming the list to omit_list_at to follow the same pattern.

This is only a rename of a local variable. It covers the declaration, the Add call, the Count check, and the foreach over the words. The name cannot be seen outside the method, so no caller has to change. Behavior does not change, including the order in which removal runs before stripping. Any existing tests for stripping and removal should still pass as they are, and no new test is needed.